Help-related handlers in many forms and user controls throw a NullReferenceException when they run while no control on the form has focus. In that case help should simply do nothing instead of crashing. This matters because the same pattern is repeated across many screens.

Right now each help routine starts by testing ActiveControl.Tag or ActiveControl.Parent.Tag. Some are context-menu handlers like JALVOTIXHelp_ContextMenu, and some are routines like showHelpOnIndex. Nothing guards the case where ActiveControl is null, which probably happens when focus sits on nothing inside the container. The first dereference then throws before any help is looked up. The least disruptive fix is to test ActiveControl for null first and wrap the existing OR condition in parentheses, so short-circuiting skips the whole block. Because the existing logic stays untouched, a null ActiveControl gives the empty default string and nothing else changes.

This file has two such methods, and the same guard goes into every other form and control that uses the pattern, so the fix needs to cover all of them. A null Parent is a separate case and this change does not address it. A test should invoke the help handler with no focused control and check that it does not throw. It should also check that a focused, tagged control still produces the same tag string as before.